The server business layer no longer builds. In the configurator copy code, three calls pass arguments by parameter names that the methods they call do not declare: the attribute-group copy and the two rule-header adjustments, one matched to a target attribute and one to a target construction kit item. Nearby code has similar build errors. I want the project to compile again, with the copy behaving as before: attribute groups, attributes and rules all carried over.

The copy routine calls CopyAttributeGroupsFromAttributeDefinition with `initialItem: null`. It then copies the configurator attributes. For each source rule header it finds the target attribute with the same Name and calls AdjustRuleHeader with `targetMasterStructureItem: null`. For construction-kit rules it calls AdjustRuleHeader with `targetAttribute: null` and `targetMasterStructureItem: targetConstructionKitItem`. Those named arguments probably no longer match the declared parameters. These look like configuratorAttributeGroupIDsToCopy, targetConfiguratorAttribute and targetConstructionKitItem, which I still need to confirm against the declarations. That mismatch is a compile error, not a runtime one. I could switch the calls to positional arguments. I keep the names because a bare `null` in those positions tells a reader nothing.

The point to check is the first call. The parameter now takes a set of group IDs to copy, not an item. I need to read CopyAttributeGroupsFromAttributeDefinition and make sure null means "copy every group" and not "copy none". If it means none, the copy would silently lose all attribute groups. For AdjustRuleHeader, passing null for one target and a value for the other should keep its current behaviour, but I should read how it handles each null. Other build errors in the same pass need separate fixes: ambiguous type names such as AttributeDefinitions and Elements, and IsNumericAttribute being called as a method. A test should copy a configurator item and check three things. Every attribute group arrives. Attribute rules are re-pointed to the target attribute with the same name and skipped when no such attribute exists. Construction-kit rules end up referencing the target construction kit item.